The scene-building helper that creates the player takes a position argument, yet every place that builds a scene passes the origin. That parameter only invites confusion about whether the player can spawn elsewhere, and it clutters both the lobby and level setup. Simplify it so the player is always created at the origin and callers no longer supply a position.

In the static Scenes class, Player(Vector3 position) builds a "Player" object through Obj, gives it a box through Box, adds a non-gravity Rigidbody with drag 2, and then wires up PlayerInput and an attack animation event. Both callers I see, the lobby setup near the floor and cave and Level(), call Player(Vector3.zero). The parameter is never anything but zero, so it is dead flexibility. I'm dropping it and hard-coding Vector3.zero in the Obj call inside Player. I'm not keeping an overload or a default argument because nothing needs a different spawn point. The box offset of (0, 0.5, 0) and its unit size stay the same, so the player still sits on top of the floor.

Since the file doesn't change together with anything else, I'm assuming Player is private to Scenes and has no callers outside these two. If another caller exists it would fail to compile, which would at least be caught right away. The resulting scenes should be identical to today's. A useful check is that in both the lobby and the level the generated Player object's transform position is the origin and its components (Rigidbody, PlayerInput) are still present.